The snake script that moves the tail segments and grows the snake is hard to read and work on. Both `Update` and `createTail` are full of redundant casts, such as casting the tail array to `Array` to read its length, converting an int index to float and back to subtract one, and casting to `object` and `Quaternion`. They also have stray extra brace blocks. I want this cleaned up so the code reads plainly, with clear local names, in line with the cleanup being done on the other snake scripts. Tail following, spacing and where new segments spawn must not change.

`Update` collects the children tagged "tail" into an array. When there is at least one segment, it walks from the last index down to 1. Each segment looks at the one before it and moves forward by speed times deltaTime while the gap to that segment is greater than `spacing`. After the loop, segment 0 follows `snakeHead` the same way. `createTail` takes the last tail segment, or the head when there are no segments yet. It instantiates `snakeTail` one unit behind that piece along its facing, with the same rotation, and parents the new segment to this transform. All of this is correct. The trouble is noise. `((Array) tails).Length` is wrapped in an int cast. Indexes go through `(int)((float)index - 1)`. `Equals` gets `(object)"tail"`. The position and rotation passed to `Instantiate` are cast to the types they already have. Each method body is wrapped in an extra brace block, and `Update` has a second one around the loop.

I'm rewriting this in place rather than restructuring it. `tails` is already a `Transform[]`, so `tails.Length` and plain `index - 1` give the same values. The float round trip on an integer index this small is exact, so dropping it changes nothing. The string `Equals` overload matches the object overload for a string argument. `Instantiate` can be called unqualified because this class derives from `MonoBehaviour`. I'll rename `tmp` to `newTail` so the spawn line says what it makes. I'll keep the negated `<=` conditions as they are. Flipping them to `>` would mean the same thing, but that is a logic edit I don't need here.

The edge cases stay the same. With zero tails, `Update` does nothing, and `createTail` spawns behind the head. With exactly one tail the loop body never runs, and only the head-following step applies. The null check on `lastTail` stays. Removing the extra braces only changes scope, so the locals must still compile without name clashes.

The other snake scripts, moveSnake and tailLogic, get the same treatment: redundant `Component` casts go, and names like `temp` are renamed. moveSnake calls `createTail` by name through `GetComponent("SnakeLogic")`, so the method name and signature must stay. A test should check that segments converge to within `spacing` of their predecessor. It should also check that each call to `createTail` adds one child tagged "tail" one unit behind the previous last piece, starting from the head.